Creating a second document repository reloads the XML file into the tree that every existing repository uses. It also resets their shared ID counter, so unsaved edits and new IDs made through an earlier instance are silently lost. Each repository should keep its own state.

In XmlDocumentRepository, both lastId and documentXML are static. The constructor seeds the counter and the tree from the file, so every new instance overwrites what older instances were working on. SaveChanges then writes that shared tree, which includes changes made through any other instance. The same pattern appears in the sale, purchase and purchase-payment repositories, so I am changing them together and making their fields instance-level as well.

The fix is to drop static from both fields and update the comments, including the one in SaveChanges, which will now write only this instance's tree. Synchronising access to the shared static would not help, because the constructor's reload is itself the problem. Two instances will now see different trees, and whichever saves last overwrites the file. Probably nothing relies on cross-instance visibility, but the DI lifetimes still need a look. A test should build one repository, add a document without saving, build a second, then confirm that the first one's unsaved edit and its next ID survive.